The move window sometimes preselects Double Down even though it doesn't offer that option. It does this for soft 18 against a dealer 7 or 8 when the player can't cover the doubled bet, and for a soft 14 of three or more cards against a 5 or 6. The suggested move should always be one the window actually offers.

In this suggestion routine, the soft-hand doubles mostly require both MoneyPass and NumCards == 2. Two branches are exceptions. The soft 18 branch that doubles against a dealer 7 or 8 checks only NumCards, not MoneyPass. The soft 14 branch (case 3) checks MoneyPass and a dealer 5 or 6, but not the card count, and a comment even notes that gap. So a player who lacks the chips, or who holds three cards, can be told to Double Down when the only rows offered are Hit and Stand. I'm adding the missing condition to each branch so they match their siblings. I could instead filter the suggestion against the offered list afterward, but that would hide inconsistencies in the strategy rather than fix them.

The other strategy routine has the same missing FlagBit check on its dealer 7/8 double, so it needs the same guard. Tests should open the window twice: once for A-7 against a 7 with 5 chips and a 10 bet, and once for A-A-2 against a 5. Each should show that only Hit and Stand are offered and that Hit is the one preselected.